The data structure holding `Mapping` entries cannot go through the XML serializer, because its collection property is typed as an interface. It should serialize and deserialize as repeated `Mapping` elements while code keeps using the `IList<Mapping>` property as before.

Today `Mapping` is an `IList<Mapping>` backed by `mappingField` and marked with `XmlElementAttribute("Mapping")`. `XmlSerializer` refuses interface-typed members, so building a serializer for this type probably fails. Changing the public type to `List<Mapping>` would break callers that assign other `IList` implementations. So I keep `Mapping` as the typed API, keep its setter, and mark it `XmlIgnore`. Then I add a `List<Mapping>` surrogate, `MappingItems`, carrying the `"Mapping"` element name, so the XML shape stays the same.

The surrogate getter returns null when the field is null. The serializer then creates a new list and hands it to the setter, which stores it in `mappingField`. When the field already holds a `List<Mapping>`, the getter returns that same instance, so items the deserializer adds land in the real field. Any other `IList` gets copied. Items added to that copy during deserialization would probably be lost, which is worth noting. A test should round-trip several mappings, cover a null collection, and cover a non-`List` `IList` on serialization.